Calling any of the transform operations (move, either rotate overload, matrix transform, or restoring the original transform) with an empty or null node list, or before the view core exists, leaves the viewer stuck. Nothing is transformed, which is fine, but afterwards rendering no longer happens: a later Render call draws nothing and no ViewRendered event fires. An empty selection is a normal input, so these calls should be true no-ops that leave the viewer exactly as they found it, and the next render should draw as usual.

Each of the five transform methods, OBJECT3D_TRANSFORM_Move, the two OBJECT3D_TRANSFORM_Rotate overloads, OBJECT3D_TRANSFORM_Matrix and OBJECT3D_TRANSFORM_RestoreObject3DTransform, sets InternalLock = true as its very first statement. Only after that does it check whether nodes is null or empty and whether VIZCore is null, and it returns early in either case. InternalLock is probably cleared again further down, once the transform work is done, so on the normal path the flag is raised and then lowered. On the early-return path it is raised and nothing ever lowers it. Since rendering appears to be suppressed while InternalLock is set, a single call with an empty list silently turns drawing off for everything that follows.

The simplest correct fix is ordering. I move the assignment so it comes after both guard checks in all five methods. The flag then gets raised only when the method is really going to query nodes and change transforms, which is also when it is reset. I considered wrapping each body in try/finally to clear the flag, but that would change how the lock is released on the normal path, and I have not checked where that release happens. Wrapping would also hide the real problem: the lock is taken before the method knows it has any work to do. Moving one line per method keeps the behaviour for non-empty input exactly as it is.

Both early-return conditions are covered by the same move: a null list, an empty list, and a missing VIZCore. The null-VIZCore case is harder to reach from a test, but it benefits in the same way. I still need to look at whether the public wrappers (Move, Rotate, Transform) take the lock themselves before calling in. If they do, the same ordering problem would exist there too.

The test should open a model first, because Render only draws when one is loaded. It then calls each of the five operations with an empty list. After each call it resets a counter hooked to ViewManager.ViewRendered, calls Render, and asserts that the event fired. That pins down that an empty-input transform leaves rendering working, one operation at a time.